When a request to the Renbelia module times out and its answer turns up later, that late answer stays queued. The next request then picks it up as its own reply. The same happens to EEPROM read and write events, so a read can return data from an earlier read. Packets with an unknown service ID or unknown SSP response code can also reach a waiting caller as if they were replies. Each request should get only its own answer. Separately, a passkey reply with a non-numeric passkey currently throws. It should instead return a failed RenbeliaError that says the passkey must be a number.

Execute logs the request, sends it over Uart and waits for a reply on the Done collection. Nothing empties Done first. If an earlier request gave up before its reply arrived, that reply is still queued, and the next Execute takes it as its own. Every later call can then stay shifted by one reply. The EEPROM read and write calls have the same problem one layer up. After Execute returns the accept, they wait on TCU_MNG_M2_GENERAL_READ_EEPROM_EVENT_Queue or the write event queue, and either may still hold an event from a timed-out call.

My fix is to drain Done with TryTake at the top of Execute, before the send. Each EEPROM method also drains its own event queue before calling Execute, since its event can only arrive after the accept. I prefer this to matching replies to requests by content: the protocol is strictly one request at a time, and a packet queued before we send cannot answer what we are about to send. A stale reply that arrives between the drain and the send is still possible, but the window is much narrower. Fully closing it would need request/reply correlation, which is a larger change. The TryTake calls probably mean these are BlockingCollections, and I still need to confirm that no other code reads from Done.

The receive loop has a related leak. When it sees an unknown TCU_MNG_SSP_SET_RESP code or an unknown service ID, it logs the packet and then still reaches Done.Add(response). A waiting caller then gets an object that was never filled from a real reply. In both unknown branches I will `continue` after logging, so nothing is added to Done. Known packets still fall through to Done.Add exactly as they do now.

TCU_MNG_SSP_SET_REQ_HCI_User_Passkey_Request_Reply calls uint.Parse on user text, so empty, negative or non-numeric input throws out of the API. Switching to uint.TryParse and returning new RenbeliaError(false, "Passkey must be a number") fits how the other methods report failure.

Tests should check four things. A reply queued before a request is not returned for it. An EEPROM read ignores an event left over from an earlier call. An unknown service ID never reaches Done. A non-numeric passkey gives Code false with that message, without throwing.